Several store-plan and content wizards open in an unusable state. Their grids start disabled, and their step counters start at zero even though the steps are numbered from one. This affects the importing store-plan grid, remove-devices, replace-spot, content "where" and where-remove. Each wizard should open on its first step with its grid enabled, as the insert and replace wizards already do.

The backing fields _p_ImportingStorePlanGridEnable, _p_RemovingStorePlanDevicesGridEnable and _p_StorePlanReplaceSpotGridEnable are declared with no initializer, so they default to false. That leaves each grid disabled until something sets the flag. The step fields _p_ContentWhereActiveStep, _p_StorePlanRemoveActiveStep, _p_StorePlanReplaceSpotActiveStep and _p_WhereRemoveActiveStep default to 0, which probably matches no visible step. The insert and replace wizards already initialize their grid flag to true. I'll follow that convention and give these fields the same starting values, true for the grids and 1 for the steps. The alternative is to set them from every command that opens a wizard, but that scatters the same state across entry points that could miss one. Initializing the backing field also avoids a property-changed notification at construction.

There is a related slip elsewhere: when the spot to replace exists in no store, the replace-spot code decrements _StorePlanRemoveActiveStep instead of _StorePlanReplaceSpotActiveStep. That moves the wrong wizard back a step, so it needs fixing alongside this. Any code that resets these wizards on close should probably reset to the same values, and I still need to check that. A test should construct the object and assert each of the grid flags is true and each step is 1. It should also check that a missing replace spot moves only the replace-spot step back.